The garage page's stunt-start handler and its recommended-part hint code use local variables named `file`, `num`, `text`, `str` and `carpartType2`. These names say nothing about what they hold. `file` is actually a car part ID string, not a file. `num` is the index of the selected part. `text` is the recommended part's ID. The names make the eight-part analytics sequence and the hint setup hard to read and easy to get wrong. The locals should get names that match what they hold, and behaviour should stay exactly the same. Similar tidying is going on in the garage collection popup.

When a stunt starts, the handler marks progress for saving and then reports one analytics event for each car part: chassis, engine, tyres, brakes, roof, rear, front and sides. In free play it reads the saved selection from PlayerProgress for the selected car and stunt, turns that index into a part ID with FindIDforCarPart, and computes a discrete score from the owned level. In a goal the ID and level come from Goals. Either way, the same four locals are reused for every part. The string ID is called `file` and the selection index is called `num`, which is misleading. Anyone reading `file` expects a path, yet it is passed to FindIndexfromIDString and AtWhatLevelDoesPlayerOwnCarPart as a part ID.

The hint block has the same problem. `text` holds what FindRecommendedForStuntStageAndCar returns, a part ID or the sentinel "NULL". `str` is the display name, and `carpartType2` is the recommended part's type, which goes into both m_LocationBar and m_PartChooser. The suffix on `carpartType2` only exists to avoid a clash with the `carpartType` local in the delegate, and it tells the reader nothing.

I'm keeping this to renaming. I'll use `partId`, `selected`, `recommendedId`, `partName` and `recommendedType`. The repetition suggests folding the eight stanzas into a loop or a helper that takes the part type, a selection array and an analytics callback. That would be a bigger change, though. Each stanza calls a different Analytics method, and goals use a different Goals getter for each part, so a helper would need delegates or switch tables and could easily pair the wrong getter with the wrong event. A pure rename keeps the review trivial and the behaviour identical. It also matches the renaming being done in GarageCollectionPopup, where `num`, `array` and `text2` become `chassisCount`, `images` and `id`. Restructuring can come later as its own change.

The variables are still reassigned stanza by stanza, so order matters exactly as before. Each ID must be assigned before its CalculatePartID call and its analytics call. I need to rename every occurrence in both branches, including the `string.Empty` and `0` initialisers, so no stale use survives. In C# that would fail to compile anyway, because the old names no longer exist in this scope. I also need to check that `selected` doesn't shadow or collide with a field or another local in the enclosing method or lambda. `recommendedType` shouldn't clash with anything either, since `carpartType` stays in the delegate. The "NULL" string comparison and the comments stay unchanged.

Nothing outside these scopes refers to the locals, so no other code in this file needs updating. The strings passed to TextHandler and the Analytics method names are unchanged.

For testing, behaviour should be byte-for-byte identical. Checking that the analytics events fired on stunt start are unchanged, in both free play and goal mode, covers it: eight calls in the same order, with the same scores and IDs. For the hint, one case should have a recommendation and one should return "NULL". The first should confirm the hint text, part type and index are still set. The second should confirm all three showStigHint flags still turn off.